Two waiting-room settings are lost when a room is updated. Toggling a room on or off sends a full replacement that leaves out the sound setting, so sound can be silently reset. Editing a room and choosing a different display theme does not take effect, because the old style is sent back unchanged. Both the sound setting and a newly chosen theme should be kept.

The enable/disable toggle sends a full PUT to the room path with name, staff, enabled, displayMessage and displayStyle. It omits soundEnabled. A full PUT replaces the room, so the server probably falls back to a default and the sound preference is lost. I will add soundEnabled to that payload, read as Equals(room.Get("soundEnabled"), true) so that a missing value counts as off. I will also update the comment that lists the resent fields.

In the edit dialog, displayStyle is currently room?.Get("displayStyle") whenever a room exists and has a stored style. While a stored style exists, a different template picked in the style box is never sent, and the stored payload wins. The fix is to resend the stored style, custom colours included, only when a stored style exists and the chosen template (Choice(style)) still equals its theme. Otherwise the fresh object is sent with the selected template and empty colours, so the new theme shows its own palette and does not inherit colours meant for another theme. I still need to confirm that existingStyle and theme are derived from the room's stored style earlier in this method. Tests should cover three cases: toggling keeps soundEnabled, an edit that keeps the theme keeps its custom colours, and switching themes sends the new template with no colours.